Hashtags for a learning curriculum come back wrong or empty. When a curriculum is picked, the hashtag lookup is sent that curriculum's document-management ID in place of its curriculum ID. Also, if the document list has never been loaded, the hashtag load can throw instead of falling back. Users should see the hashtags that belong to the curriculum they picked.

The hashtag load calls App.ServiceManager.HashtagMobile with four values: a curriculum id, a document id, the user id and the market id. For the first, when LearningCurriculumDetail has items and LearningCurriculumSelectedIndex is not -1, it reads DocumentManagementId.ToInt32() from the selected curriculum entry. That looks like a copy of the document argument beside it. The service then gets the wrong key, so the hashtags it returns probably do not match the curriculum. I will pass the entry's LearningCurriculumId in its place. That field seems to be an int already, since no conversion is used elsewhere, but I should confirm its type on the model.

The second argument checks DocumentIDDetails.Count with no null guard. Unlike LearningCurriculumDetail, which goes through IsNullOrEmpty, that list may still be null when hashtags load, and that would throw. Using ?.Count > 0 lets a null list fall through to 0, the same value sent when nothing is selected.

A test should select a curriculum and check that the hashtags shown are that curriculum's. It should also load hashtags before any document list exists and check that nothing fails.